The UI tests each carry their own private copy of the same two helpers. One waits until the app has moved to a given route, optionally matching more text. The other taps the element numbered near a label. They are named TapAfter in some test classes and Tap in others, and Page in two classes. When the wait timeout or the tap command changes, every copy has to be found and edited by hand. I want one shared way to do this that all the job tests use. The tests should keep their current behaviour: same waits, same taps, same assertions.

Right now LearningJobTests defines a private TapAfter and a private Page. TapAfter runs "tap N" through fx.Host, where N comes from AppFixture.NumberNear(page, label, kind), and kind defaults to "button". Page calls fx.WaitFor with a predicate: the page must contain "(route)", and the optional extra check must also pass. It waits up to twenty seconds and can send a first command. LearningJob2Tests repeats Page word for word. LanguageJobTests repeats TapAfter, and ShareJobTests has the same thing under the name Tap. So there are five copies of two small helpers, and the names differ between them.

All of these helpers only touch the fixture: Host, WaitFor and the static NumberNear. That points to AppFixture as their home. I'll add Page and Tap to it as instance members. Tap calls NumberNear without the class prefix and runs the command on Host. Page wraps WaitFor with the same twenty-second timeout. I considered a shared base class for the test classes, but each test class takes the fixture as a primary-constructor parameter. LearningJob2Tests even builds a LearningJobTests from the same fx to reuse its setup. Putting the helpers on the fixture means no class has to change its inheritance. Every call site becomes fx.Page or fx.Tap.

I'll use the name Tap rather than TapAfter for the shared helper. ShareJobTests already calls its helper Tap and relies on the returned page string, for example page = Tap(page, "📤 Share To"). The other classes ignore the return value, so one signature returning the Host.Run output covers both uses. The parameter order stays page, label, kind, with kind defaulting to "button", so no call needs reordering. Calls that pass "toolbar" as the kind keep passing it.

There are a few edge cases. Page with a null extra check must still match on the route alone; LearningItemPage waits after Save and after Default depend on that. The optional first command must still be sent before the polling starts. Several tests use it to navigate with "go //LearningItemPage". Some places deliberately don't use the helpers and should stay as they are. One spot taps int.Parse(good) + 3 to reach a grading button. Another waits for LearningItemPage after "back" by calling fx.WaitFor directly. ShareJobTests keeps its own Wait and raw WaitFor calls for other pages, and that's fine. Inside the nested Add function in the book-popup test, the captured page variable is now used through fx.Tap. The behaviour is identical because the lambda captures the same local.

Other classes may also define private Page or Tap helpers, or call TapAfter. After removing these I'll search the test project for any leftover definitions or callers, so nothing keeps a stale copy or fails to compile.

No new test is needed, since this is a refactor of test helpers. The existing facts are the check: the flashcard review run, the book popup add, rename and archive, SRS settings, favourites, language picking and sharing. They should pass unchanged, because the predicates, timeouts and tap targets are unchanged. A clean build proves the private copies are gone and every caller resolves to the fixture members.